The contact picker misbehaves in two ways. When no SetMember response is parsed, reading the contacts crashes instead of showing an empty result. After sorting the grid, rows lose their ticks, but the selection and Select button can still reflect contacts that no longer appear ticked.

The doc variable is only assigned from XDocument.Parse when there is a setMemberResponse, so it can still be null when the code asks for SetMember/Contact descendants. That throws. I want a null doc to mean "no contacts", so I'll check doc for null in the same condition rather than restructure the parsing.

After a sort, the code sets the header checkbox ckBox.Checked to false. The comment there says this only does the cleanup when the header was ticked, because its handler unticks rows and empties the selection. If the user ticked individual rows without ticking the header, probably no change event fires. Then _SelectedContacts keeps stale entries and btnSelect stays enabled, even though the ticks are gone. I'll clear _SelectedContacts and disable btnSelect right after unticking the header, so both cases end the same way. Tests should cover a null response and a sort after ticking single rows.